Saving a list of GUIDs through the GPS transfer layer is fragile. The wait for a save response keeps running after the caller cancels. The list-response handler stays subscribed after cleanup. An empty save response throws when the handler reads its first entry. The list save needs to honour cancellation, tolerate empty responses, and leave no event subscriptions behind once the instance is released.

In the list-save method I store `_guids`, subscribe `GpsInstance_OnSaveListResponse` to `context.WebGPS.OnSaveResponse`, and race `TaskCompletionlst.Task` against `Task.Delay(TimeOut)`. The delay ignores `token`, so a cancelled caller still waits the full timeout. The method also never assigns `_context`. The cleanup method only detaches `GpsInstance_OnSaveResponse` through `_context` before nulling it, so the list handler stays attached to `WebGPS` and keeps the instance alive. It would also fire on later responses. In the handler, `gg` and `d` index `e.SaveResponses[0]`, which throws on an empty list before `TrySetResult` runs.

My fix is to assign `_context = context` at the start of the method and pass `token` to `Task.Delay`. Cancelling the delay probably produces a faulted or cancelled delay task that `Task.WhenAny` returns without throwing; the non-match branch should then be checked so it handles that the same way as a timeout. In the handler I switch the first-element reads to `FirstOrDefault()?.Guid`, which makes `gg` null rather than throwing. In cleanup I detach `GpsInstance_OnSaveListResponse` next to the existing unsubscription. Tests should cover three cases: cancelling the token returns before the timeout, an empty `SaveResponses` completes with an empty list, and after cleanup a raised `OnSaveResponse` no longer reaches the list handler.